The level 1 tutorial tests do not match how a new game really starts. They expect the shoot prompt as soon as the player has moved, and they aim at the shooting range straight from the respawn point, as if the player already held a gun. A fresh player has no weapon and has to walk right to pick one up first. Weapon slots saved by earlier tests can also leak in and hide this. The tests should follow a true first play-through. They also append screen dumps to a scratch file on dispose, and that leftover debug output should go.

Today StartLevel1 sets lives, the current level and the respawn point, then starts GamePlay. It leaves the weapon slots alone, so whatever PP_WeaponA, B and C hold from an earlier test decides whether the player starts armed. The tutorial test nudges the Forward and Backward axis for 5 frames and then expects the move prompt gone and the shoot prompt shown. The range test puts the mouse level with the player and fires at once. Neither test covers the walk to the gun that a new player has to make, so they check the wrong sequence and may only pass because of leftover weapon prefs.

I will have StartLevel1 zero all three weapon slots so level 1 always opens unarmed, and update its summary to say so. Moving on the Left and Right axis is what carries the player toward the gun. The tutorial test will first walk right briefly and assert that both the move and shoot texts are absent. It will then keep walking right for 25 frames and expect "射击" to appear, and only after that fire and expect it to clear. Splitting the steps this way pins down that the shoot prompt is tied to being armed and not just to having moved. I chose a fixed walk in frames over teleporting the player onto the gun because the point is to exercise the real route. The risk is that the frame counts depend on walk speed and on where the pickup sits, and I still need to check them against the scene.

The range test has to walk right 30 frames and wait 30 more before it reads the player's screen y. It must read y after the walk, because the aim line is computed from where the player stands when firing. The gates-opening and auto-aim assertions stay as they are.

The Dispose hook that appends Play.Screen to a file under /tmp belongs to debugging, not to the test. I will drop it along with the IDisposable interface, as I am doing in the other test classes that carry the same hook.